On a cloud project opened in 3D with other members in the room, reading an issue's comments makes the viewer send the issue out again. After someone in the room comments on a new issue and the list re-syncs, that member is sent the viewer's own copy of the issue for each read, and her viewer would take it. Reads change nothing and should reach no one. Other members should get only the real changes, such as the new issue numbered by the cloud. The new issue's row must still show the cloud's number after the comment and the re-sync.

Every marker operation goes through `web.MarkerOperationExec`. Its callback treats any `Result.Ok` the same way: it applies the returned marker to the cache with `cache.Apply(done, true)` and raises `OnMarkerOperation`. The callback never looks at `op.code`, so a read such as `MarkerRead`, `CommentGets` or `CommentFastGet` counts as a change to the issue. That event is probably what forwards operations to the other people in the room. If so, each read ends up as a `Marker_Operation` message to every member, and each message carries the viewer's copy of the issue. A member whose viewer takes that copy can end up with the viewer's stale state in place of what the cloud holds.

The case that shows this is a fresh cloud issue that another member comments on. Her `CommentAdds` raises the unread count, and the next list sync reads the comments. Each of those reads then goes back out to her. I want reads to stop at the caller: they should not touch the cache and should not raise the event. I will put the check in the callback, on `op.code`, next to the existing `res == Result.Ok` test. The other place I could do it is every listener of `OnMarkerOperation`, each filtering reads out. That spreads the same rule over several places, and it still leaves the cache applying results that are only reads. A read changes no issue, so the shared completion path is the right place to say so.

The list of read codes has to be exact. `MarkerRead`, `CommentGets` and `CommentFastGet` are the ones I know of. Adds, edits and `CommentAdds` must still apply and still raise the event, or members would stop seeing real changes. Skipping `cache.Apply` for reads should be harmless, since a read returns what the cache already holds, but I still need to check whether anything relied on a read to refresh the cache. The caller's own completion callback for a read probably still gets its result, and I should confirm that too.

I will extend the existing cloud-issue test instead of writing a new one. It opens a second party, ann, in the project's room and waits until she appears in `CurrentEvvirelRoom.Users`. Then it creates the issue and checks the row shows the number the cloud stored. From what ann received, it builds her copy of the issue, adds a comment, and sends it as `CommentAdds`. The test waits for `UnreadComments == 1`, runs `SyncList(null, true)` the way opening the project does, and waits until `IsSyncingList()` is false.

After that, the row must still show `#` plus the cloud's id. The key assertion is that ann received exactly one `Marker_Operation`: a `MarkerAdd` whose `out_marker.id` equals the stored id. A second message would mean a read leaked out to her. Ann has to be disposed in the `finally` block so a failed run does not leave her connection open.